The virtual-key helpers in XInput quietly ignore a null key in AddVirtualKey and SetVirtualKeyIndex. That hides caller mistakes and clutters the code. A null key is a programming error, so it should fail loudly instead of being skipped. This matches the wider cleanup of defensive null guards across the project.

Right now AddVirtualKey returns early if vk is null or already in vkList. SetVirtualKeyIndex only touches vkDic when vk is non-null and the lookup succeeds. Neither method has a meaningful behaviour for a null key. The guards just turn a caller bug into a silent no-op, and that is harder to track down than an exception. I'm dropping the null part of each condition and keeping the Contains and TryGetValue checks, so duplicates and unregistered keys still behave as before. The same cleanup is happening in IO, Tool and DataArray.

Edge cases differ between the two methods. With null, SetVirtualKeyIndex throws from the Dictionary lookup. AddVirtualKey is different: List.Contains accepts null, so the null is added to vkList before vk.state throws. I need to check the callers of both methods, and of the removal counterpart, to make sure none can pass null. Tests should check that valid keys still register once, that a repeat add is ignored, that the index offset against Time.frameCount is unchanged, and that null now throws.